For the fourth motorcycle, the buy button never shows the "not enough money" question prompt when the player can't afford it. It should appear, as it presumably does for the others, so players learn why nothing happened and what they can do.

Right now the check that instantiates the question prefab for moto 4 sits inside the branch that handles a successful purchase. That branch saves Moto04 and TotalMoney and plays the sound. So the prompt can only be considered right after a purchase, when the player could afford the bike. By then moto04 has probably just been set to a nonzero value, so the moto04 == 0 condition fails. In practice the prompt never shows, and when the player is short of money nothing happens at all.

The fix is to close the purchase block after audio.Play() and make the question check its own sibling block, with the same condition. That mirrors how the other moto cases are probably laid out, though the moto 5 and later branches still need a look for the same nesting. The GameObject.Find("question") == null guard keeps repeated taps from stacking prompts. A test should pin down three things. With moto 4 selected and not enough money, one press creates a single prompt. A second press creates no duplicate. A successful purchase shows no prompt.